A PaymentRecordFlow loses data when it goes through the client's serializer. Today only date_time in field 1 and currency_cnt in field 3 are written and read as named fields. The message also has a currency type and a source platform: currency_type, a string in field 2, and source_plat, an int32 in field 4. These two values never reach the typed properties. They are not sent from the client either. Payment records therefore cannot say which currency was spent or which platform the payment came from. Both fields should round-trip through the serializer like the existing ones.

The hand-written Write for PaymentRecordFlow emits field 1 as a uint32 and field 3 as an int32. It skips each one when it is zero, then appends extension data. Read handles cases 1 and 3 and sends everything else to the default branch. That is why field 2 and field 4 appear to survive as unknown data but never populate currency_type or source_plat, and setting those properties before writing has no effect. The doc comment on Read says the field numbers must match Write, so I have to extend both sides together and update that comment to cover a string in field 2 and int32 in fields 3 and 4.

I follow the existing pattern rather than doing something cleverer. In Write, each field goes out in ascending field-number order and is skipped when it holds its default. For currency_type the default means null or empty: I write a String wire-type header and WriteString only when it has content. For source_plat I write a Variant header and WriteInt32 when it is non-zero. In Read, each new case does the same lazy create-and-NoteObject that the other cases do when instance is null. Case 2 only assigns the string when ReadString returns non-null. Case 4 reads an int32 into source_plat. A negative source_plat is probably rare, but WriteInt32 sign-extends it, so it still round-trips, just at a larger size.

Other messages in the same generated set need the same kind of catch-up, such as RankEloFlow's zone and PbGameRole's rune pages. Those live in their own files. A test should build a PaymentRecordFlow with all four fields set, serialize it, and deserialize it. The currency_type string and a positive and a negative source_plat must come back intact. An empty currency_type and a zero source_plat should produce no bytes for fields 2 and 4. Existing payloads with only fields 1 and 3 should still read as before.